The summarization code in the PTD namespace downcasts base therapy-data objects all over the place. It casts DaySessionInfo to DaySessionInfoV3, SummarizedSession to SummarizedSessionV4, SessionInfo to SessionInfoV6, and PSTD to PatientSummarizedTherapyDataV4, just to read fields like SessionConnectDurationInDay, TherapyMode or EventsAtPressureHistogram. This is noisy and brittle. Any object that isn't the expected version fails at runtime, and it ties the summarizer to specific container versions. The calculations should work against the base container types with unchanged results.

In AddSummarizedSessionForCalculation I take a DaySessionInfo and immediately cast it to DaySessionInfoV3 to read SessionConnectDurationInDay and TotalConnect. I then cast its SessionInfo to SessionInfoV6 to get TherapyMode. Later I cast the SummarizedSession to SummarizedSessionV4 twice, once to null-check EventsAtPressureHistogram and once to iterate it. If something passes a different version, the explicit cast throws InvalidCastException. Even when the version matches, the cast only repeats what the base type should already say. The other summarization files follow the same pattern, with casts to PatientSummarizedTherapyDataV4, SummarizedDayV6 and SummarizedSessionV4.

The fix is to read these members straight off the base types, which depends on the base containers exposing them. That hoisting of properties into the base classes is part of this same effort, in files beyond this one. I could instead use as-casts with null checks, but that would hide the real problem and silently skip data. I'd rather make the base API complete and remove the version-specific using directives (V3, V4, V6) entirely. The arithmetic stays the same. When ss is non-null, durationInDayFraction is still dayIncConnect.TotalSeconds divided by totalConnect.TotalSeconds under the existing guard, and the histogram loop is unchanged.

I still need to look at other callers in the project for leftover version casts, and confirm the base properties have the same semantics as the V3/V4/V6 ones. A test should feed a day session and a summarized session with a known histogram and connect durations, and check that the accumulated per-pressure counts and the duration fraction match what the cast-based code produced.